In the fight tests, two vs tests each walk the second player by hand-setting the Horizontal axis, waiting, and zeroing it again. The item tests already have a helper for exactly this. The walk step should be written once and shared across test classes, so every test moves the second player the same way.

Right now two tests in FightTests walk the second player with three inline steps: Input.SetAxis("Horizontal", -1f), Wait(1f), then Input.SetAxis("Horizontal", 0f). ItemTests does the same thing through a private static MoveSecondPlayer(axis, seconds), so the pattern already exists but is stuck inside one class. Rather than copy that private helper into FightTests, I'll move it up to GameTest as a protected static method. It sits beside Press and LowHighCommand, and I'll add a short comment saying that in vs the Horizontal axis drives the second player.

Both FightTests call sites then become MoveSecondPlayer(-1f, 1f). That keeps the direction and the one-second duration, and it still zeroes the axis afterwards, so the Press and Wait steps that follow run in the same state as before. ItemTests loses its private copy, and its calls should resolve to the base method without edits. These are refactor-only changes: the existing fight and item tests should pass unchanged, and no new test is needed.